The example back-end job classes are documented in Italian. This covers the summaries on every job, the section comments, the class summary and the inline comment in the MilleBook job. Some comments also refer to internal issue numbers that mean nothing to an outside reader. Anyone who doesn't read Italian can't tell what a job like queue-status or sync-tuning-end does or what its arguments mean. The documentation of the queue, user, options, sync-tuning, MilleBook and INAIL jobs should be in English, with the same meaning and detail. Job names and argument placeholders stay exactly as users type them today.

JobsQueue is a static class of small command-line jobs, each tagged with a Job attribute. Each one wraps a call into MilleDbStorage, the ADO DAOs, the queue DAOs, SyncTuningDao, MilleBookDao, MwMessagesManager, InailDataManager or helpers such as UserAdapter, UtenzaMwAdapter and EncryptedCredentialsManager. The XML summaries describe usage ("user-get USERID | user-get --cf CODICEFISCALE") and what gets printed, and section comments group the jobs. All of this prose is Italian. The class summary ends with "(issue 10)", a tracker reference that tells a reader nothing about the class. The sibling classes JobsSelection and JobsDao, and the bean docs for QueueRow, QueueEntry and sync_queue, are being put into English in the same pass. This class has to match so the example reads in one language.

The problem is only the language of the comments. There is no behavioural defect. I translate every summary, every section comment and the inline comment in MilleBook. That comment explains why the job registers the "MilleHealthBook" log repository: the host program normally registers it, and MilleBookDao relies on it. I also drop the issue reference from the class summary.

I keep the usage tokens exactly as they are, even though they are Italian words: CAMPO VALORE, STATO DESTINATARIO, UTENTI THREAD IP, NOME PASSWORD PIN, MEDICO UTENTE, STAMPANTE, BELFIORE, --asl ISTAT, --nazione NOME. They are placeholders for positional arguments and flags that users type or map to argument positions, so translating them would make the help disagree with what the code parses. The same goes for job names like figura-put, opzione-set and credenziali, and for domain identifiers such as app_queue_c, response_history, ut_ini and syncenabled. Method names quoted in parentheses (SaveMillewinBeans, UpdateUser_Date_end, GetTestList and the rest) stay verbatim so the reader can find the call.

The translations must keep every behavioural detail, because the summaries are the only spec a user sees:
- user-update takes values in the column's type, with dates as yyyy-MM-dd, and prints the rows affected.
- sync-enabled saves the option as False if it is missing.
- sync-pop locks the row it takes with status P.
- outqueue-next defaults to status N and orders by insertion, which matches the "N" fallback and the "date_ins" sort in the body.
- sync-tuning-end treats an unknown user as an error.
- The tuning database falls back to backend_tuning when neither BACKEND_DB_TUNING nor the "tuning" setting is present.
- queue-list names the four states Waiting, Accepted, Processed and Deleted.
I render CODICEFISCALE in prose as "tax code" but leave the token alone, and "Millewin account" is a fair reading of utenza.

I considered translating the placeholder tokens too and accepting a mismatch with the rest of the project's docs. I rejected it because the companion files keep tokens like MEDICO RILASCIO and SOTTOCHIAVE CHIAVE VALORE in Italian while translating the prose, and this class should follow that convention.

Code, attributes and method bodies stay untouched, so compiled behaviour is identical. A reasonable check is that the project still builds with XML doc generation and throws no malformed-comment warnings. Each job should also still be discovered under the same name, so the existing job smoke runs should pass unchanged and produce the same output. A quick grep of the Job attribute strings before and after should show them identical.